When two visible buttons have the same name and their parents also share a name, the player's `show` command prints them identically. `click` then always reaches the first one, so the others cannot be pressed from typed commands, and any screen with such duplicates cannot be fully driven or tested. I want `show` to list each such button under a label that tells it apart from the others. Giving that label to `click` should press exactly that button. Existing names and `parent/name` forms must keep working unchanged, and the header comment describing the commands should explain the new form.

Today `show` counts button names over the visible set. When a name appears more than once, it prefixes the parent's name and prints `[parent/name]`. That is the only way to tell duplicates apart. When the parents share a name too, as with repeated list items built from one prefab, two lines read the same. `FindVisible<T>` walks `Visible()` and returns the first object whose name or parent/name path matches and that carries a T. So the second button with the same label can never be reached.

I want the label to stay readable and unchanged in the common case. So I keep the existing path and only append `#N` to the second and later buttons that share the same printed path. The first stays bare, so existing scripts keep working. In `show` I keep a per-path counter while emitting the button lines. In `FindVisible` I look for a trailing `#`. If `#` is past position 0 and what follows parses as an int, I strip it and skip N-1 matches before returning. A name without a valid number after `#` stays as typed, and `#1` means the first. This relies on both places walking visible objects in the same order. Probably `show` builds its list from `Visible()` too, which I should confirm. `FindVisible` is generic, so `type NAME#N TEXT` probably gains the same suffix, though `show` does not number input fields. I'll note that but not extend it now.

A renumbering scheme based on parent indices was possible. But it would change every existing label, and plain counting matches what the user sees. A test should build two buttons of one name under two parents of one name. `show` should print `[P/B]` and `[P/B#2]`. `click P/B#2` should fire only the second button, and `click P/B` should still fire the first. A unique button should get no suffix.